Saving calibration data a second time in the same session writes the earlier table again above the new one. The file then holds duplicated content that the calibration loader cannot read back correctly. Each save should write exactly one table, reflecting the current data.

When the save dialog returns OK, Save calls BuildCsv. BuildCsv appends rows to the mCsv field, and nothing ever empties that field. A second save in the same FileManagement instance therefore writes the earlier table above the new one. The existing comment in Save already notes this. The cleanest fix is to clear mCsv at the top of BuildCsv, so every build starts from an empty table whoever calls it. I prefer that to clearing in Save or after the write, because BuildCsv is public and can be called directly. The stale comment in Save goes, and a short note goes in BuildCsv instead.

A test should call BuildCsv twice on one manager and write mCsv's text to a temp file. It then checks that CsvLoaders.LoadCalCsv accepts the file and returns the expected mag values and acc offset for the IMU slot. This probably needs reflection to reach the private field. Uneven list lengths, such as a single Z value, are worth including so the padding behaviour is pinned down too.